The chase stage parameter loader reads only the first four entries from the data file and ignores the rest. Later entries silently get placeholder kinds and zero values. Every entry in the file should be honoured, so designers can tune more than four stage parameters.

Right now cMakeMap builds m_StageParam with a fixed m_Size of 2179. It fills only indices below 4 from tmpdata, parsing each kind by name with System.Enum.Parse. Every other index gets the enum value equal to its index and a value of 0. So anything the file holds past entry four is thrown away. The existing comment even notes that the file must hold at least four entries. The cause is the hard-coded 4 in the if condition inside the loop. The fix is to compare against tmpdata.m_Size instead.

I keep 2179 as a floor and use Math.Max(2179, tmpdata.m_Size) for the array size. That way a file with more entries than 2179 does not overflow, and a short file still yields the full table. It also means a file with fewer than four entries no longer reads past the end of tmpdata.m_Data. I need to confirm that System is imported for Math. A test should load a file with, say, six entries and check that entries four and five carry the file's kinds and values. It should also check that indices past the file's end still get index-valued kinds and 0.